The link-header parser's base-URL parameter is called `resourceType`, but it is actually the URL of the resource that sent the header, used to resolve relative hrefs. The name misleads readers and anyone calling with named arguments. It should be named for what it holds, with callers and the doc comment kept consistent.

`WebLinkParser.ParseLinks` takes a `Uri` named `resourceType` and a serialized header string. When that `Uri` is non-null, it is used as the base in `Uri.TryCreate(resourceType, href, out uri)`. Otherwise the href is parsed alone, as relative if it starts with "/" and as relative-or-absolute if not. The doc comment says as much: "resourceType, the URL of the resource that sent the header". So the value is clearly a URI and not a type. Renaming it to `resourceUri` fixes the mismatch without changing behaviour. Overloading or adding a second parameter would only leave the confusing name in place.

Because C# named arguments bind to the parameter name, any caller that writes `resourceType:` stops compiling after the rename. The call that looks up the `update_auth` link passes `resourceType: null`, so it has to become `resourceUri: null`. Other callers probably need a search. Nothing in the parsing logic changes. A test should pin down both paths: a relative href resolved against a non-null `resourceUri`, and a "/"-prefixed href kept relative when `resourceUri` is null.